In the Strict catalog method, the PrestaShop export leaves out every model that has exactly one reference on the site. Single-reference products are real catalog items and should be exported. Only models with no references at all should stay out.

In GetSqlWhere, when CatalogMethod is PrestaShopCatalogMethod.Strict, the filter requires the store to match NoMagasinRef and s.pva > 0. It also requires the label to be neither '.' nor empty. On top of that, it compares the field from EModele.GetModeleNbRefsSqlField (for NoSite and m.no_modele) against a bound with "> 1". That comparison is off by one. It is meant to mean "this model has references", but it drops every model that has exactly one reference. The fix is to make the bound "> 0", which keeps one-reference models and still excludes models with zero.

The non-Strict branch is left alone, and so is every other condition in the Strict branch. I want a small, targeted correction here, not a rewritten query. A test should run the Strict export with three models that have zero, one and two references. It should check that the zero-reference model is excluded and the other two are included.